The administrator service classes under DrateVio.Virtual.Services.PEF.Administradoras call ContratoFrete without qualification. That name probably no longer resolves to the business-layer freight-contract class, either because it is ambiguous or because it binds to the wrong type. The cancel path, and the send, operate and login paths in the sibling administrator files, must keep reaching the business-layer ContratoFrete so the project builds and behaves as before.

In cancellation, the code builds the e-Frete proxy and gets its URL from ContratoFrete.PegaUrlWebService with Operacao.Cancelar. It then hands the reply to ContratoFrete.ProcessarRetornoAdministradora with TipoProcessamento.CancelarOperacaoTransporte before it sets local status. Both calls rely on whatever ContratoFrete the using directives bring into scope. The likely cause is that another type or namespace called ContratoFrete is now reachable from this namespace, so the short name is ambiguous or binds to the wrong thing. That still needs confirming against the rest of the project. I also need to check that BLL.PEF resolves to the intended namespace from inside DrateVio.Virtual.Services.PEF.Administradoras.

I will qualify each call as BLL.PEF.ContratoFrete. A using alias at the top of each file would also work, but it hides the intent and is easy to drop. Renaming the other type would reach well beyond this fix. The same edit is needed in every administrator file that uses the short name, covering the send, operate, rectify, login, driver and ANTT paths, plus comments that refer to the class. Arguments, ordering and the Configuracao.UrlWebService assignment stay exactly as they are, so behaviour should not change. A test should confirm that the project compiles, and that cancellation still resolves the Cancelar URL and processes the reply as CancelarOperacaoTransporte.